The elevator zone still changes the player's state through the old player script's setter. The newer player behaviour now takes over the P2DynamicPlayerScript name, and the elevator ride must still freeze the player at the start and give control back at the end.

Right now ZoneAscenseur's Etape1 sets the player to "ignore", sets the attitude to "static", clears the move direction and plays the door animation. A later step shows the player again, sets it back to "normal" with a "static" attitude, and advances Etape. Both state changes go through SetEtat. The script that now carries the P2DynamicPlayerScript name exposes NewEtat(string), which simply assigns Etat. So the two calls here have to use that, or the elevator probably won't compile against the new class.

I could add a SetEtat alias on the player script instead. But the other callers are all moving to NewEtat: MonstreEauScript, ZoneFinScript, TroncFeeScript, AideScript, SousControleurScript and RocheMagiqueScript. One name everywhere is cleaner. I still need to check two things: that SetAttitude and ResetMoveDirection exist on the new class, and whether the old SetEtat did more than assign the state. A test should ride the elevator and confirm the player ignores input during the ride and moves normally afterward.